The base scene still depends on the old generic WWW request path, which is going away. It also draws the debug FPS counter with a combined lower-left alignment value that is being dropped. Both uses need to go so the scene builds against the reworked helpers. Loading-indicator and FPS behaviour should stay the same.

Right now BaseScene ticks both WWWText and WWWRequest every frame. It shows the corner loading spinner when either has a pending request, or when DownloadTextureManager reports that downloads are not finished. The FPS overlay is drawn at the bottom-left of areaRect using GUIHelper.TextAlign.LowerLeft. WWWRequest is being removed, so I drop its per-frame update and its term in the spinner condition. That leaves WWWText and the texture downloads to drive the spinner. Any other callers of WWWRequest probably need checking too.

GUIHelper.TextAlign now appears to work as combinable flags. So I express lower-left as Left | Bottom instead of keeping a dedicated combined member. That avoids a redundant alias and matches how other call sites will likely compose alignments. A test should pin down that the FPS text still lands in the bottom-left corner. It should also check that the spinner still appears while WWWText or the texture downloads are pending and disappears once both are idle.